In the partial-refund test, each assertion calls Lista(folio) twice to read the policy's paid amount and the client's credit balance. That reloads the capture twice for a single check. The two values could come from different snapshots, and the test reads awkwardly. Each check should read both values from one loaded capture.

Right now the test saves a hotel capture for a client who starts with 100 in credit. It registers a cash partial refund of -200 and asserts (300, 100) by calling Lista(folio) twice inside the tuple. It then loads c = Lista(folio) to mimic what Devolucion.btnGuardar_Click does for "Saldo a favor". It refunds -150 and updates the credit to c.Cliente.SaldoAFavor - devolucion.Cantidad. Finally it asserts (150, 250), again with two separate Lista calls. Each double call queries the data twice for one assertion, so the paid amount and the balance are not guaranteed to come from the same read.

I'll move the load of c above the first assertion and use it for both the assertion and the "Saldo a favor" step. That step still works on the state after the cash refund. Before the last assertion I'll reassign c = Lista(folio), so the final check sees the fresh state and reads both fields from one snapshot. The expected values stay the same, and the Bitacora count of 2 for "Devolución parcial" stays the same. No other code has to change.